Generating a sales invoice (verkoopfactuur) crashes with a null reference when the "order volgens nr" or "DD" document title has no description in the customer firm's language. The invoice should still be produced, with an empty or missing title text instead of an error.

Right now, when `orderVolgensNr` or `dd` is found among `documentTitels`, the code takes `DocumentTitelOmschrijving.FirstOrDefault` filtered on `TaalId == verkoopfactuur.Firma.TaalId` and calls `.Omschrijving.Trim()` straight on the result. If no description exists for that firm's language, `FirstOrDefault` returns null and the member access throws. The outer null checks only guard the title itself, not its translation. I'll use the null-conditional operator after `FirstOrDefault`, so a missing translation leaves `ddOmschrijving` or `ddArtikel` null. The other option, falling back to another language, would change what text customers see, and it isn't clear which language that would be.

The catch is that these variables start as "", so with the change they can become null. Whoever later concatenates or formats them probably copes with null, but I still need to check every use of `ddOmschrijving` and `ddArtikel`. Any later `.Trim()` or length call would move the crash there. A null `Omschrijving` on an existing translation still throws, because the `?.` doesn't cover the `.Trim()` after `Omschrijving`. A test should build an invoice for a firm whose language has no DD or order-number description and assert that the invoice is produced.